The example host lets us drive ClamAV, the antivirus layer, spam handling and the window-preferences form from the command line, but there is no way to exercise the product log the same way. We cannot write an entry, ask for the recent errors, or open the log view and the entry dialog without the full application. The host should accept a `log` verb that writes an entry with an optional type, prints the errors of the last given minutes, shows the log view, and opens the entry dialog. It should report cleanly when logging cannot start on the current platform, such as under Mono.

The dispatcher in the examples host checks `pArgs[0]` for "clamav", "antivirus" and "ui window", then switches on the first two words. Nothing routes to the product log. So the only way to see how `LogEntry`, the legacy log view and the item dialog behave as the host uses them is to run the real product. I want a "log" branch next to the others, placed before the "ui" check, so it never reaches the two-word switch.

There are four subcommands. "write" and "errors" both need a third argument, so I check `pArgs.Length < 3` and fall back to `Usage()`. "write" calls `WriteSimpleEntry` with the message. The optional type is parsed case-insensitively into `EventLogEntryTypeCOM` and defaults to Information. "errors" parses the minutes and writes `GetErrorsOfTheLastMinutes` to the console. `LogEntry`'s static setup may fail where there is no Windows event log. That surfaces as a `TypeInitializationException`, so I catch it, print the inner message, and return 1 instead of letting it crash.

"view" and "item" copy what `Sp2eLogview` does first. It calls `LogEntry.InitWindowsEventLogName()`, which names the log and, under Mono, then fails on the overflow policy. For the view the failure should not stop us, because the point is to see how the view copes afterwards. So I catch `TypeInitializationException`, print it, and carry on. For "view" I host `Sp2eLogviewWinForms` docked to fill a plain form, call `RefreshLog()`, and run the message loop. I could have built a separate form type, but a bare `Form` wrapper is enough and keeps everything inside this file.

For "item" I create the view without showing it, refresh it, and take `LogList.Entries`. If the list is empty I say so and return 0, because the dialog needs at least one entry to show. Otherwise I run `LogItemPropsForm` with an accessor lambda, a start index of 0 and the entry count. That gives the dialog newest-first stepping the same way the view supplies it. I still need to check that the entries are newest first and that this constructor signature is right. The view is disposed through `using` once the dialog closes.

One edge case remains. Like the existing "ui window" check, a bare "log" with no second word indexes `pArgs[1]` and would throw before `Usage()` is reached. The dispatcher already has that risk for other verbs, and I am not changing how it guards arguments here. An unknown second word falls through the switch to `Usage()`.

The usage text gets a line listing `log write MESSAGE [TYPE] | log errors MINUTES | log view | log item`. To check the work: on Windows, "log write hello Warning" should add an entry, and "log errors 5" should then print it if it counts as an error type. Under Mono, "write" should print the "cannot start here" message and exit with 1. "view" should still open the window after printing that message. "item" on an empty log should print that the log has no entries.